When the income dialog for KVNR data is cancelled or closed without OK, it rolls back the GKV contribution, the additional contribution and the sick-pay entitlement. It does not roll back the statutory pension entitlement answer or the pre-insurance period answer. Those edits stay in the customer's social insurance data even though the user backed out. Cancelling should leave every value the dialog touches exactly as it was before the dialog opened, so that an aborted edit never changes the person's data without the user noticing.

Right now the constructor records `beitragGKV_old`, `zusatzbeitragGKV_old` and `anspruchKrankentageGeld_old` from `getKVNRDaten()`. `OnFormClosing` writes those three back whenever `DialogResult` is not OK, which also covers closing the window directly. The handlers write to the model while the dialog is still open. That is why the rollback exists. The pension question and the pre-insurance question also write straight into `Kunde.getPerson(vipa).getSozialversicherungsdaten()`, but nothing captures or restores them. The doc comment even says they are not restored.

I'll follow the same pattern. I'll add two readonly booleans, set in the constructor from `isAnspruecheGesetzlicheAltersrente()` and `isErfuellungVorversicherungszeit()`. Then I'll write them back through the matching setters in the same non-OK branch and update the comment. I'm not switching to editing a copy of the model and committing it on OK. That would mean rewiring every handler, and the snapshot-and-restore approach is already in place and works.

These values live on the person's social insurance data, not on the KVNR data object. So the constructor has to read them after `Kunde` and `vipa` are set. I still need to check that the assignment order in the constructor allows this, and that `getPerson(vipa)` returns the same instance when the form closes. A test should open the dialog, flip both answers, then cancel or close the window. Both flags should match their original values. After OK, the changed values should stay.